The summary header in exported product Excel reports shows up in the wrong place. The vendor or category name and the product and model counts are meant to sit side by side on row 2, starting at column 12. Anyone reading the report expects them there.

The summary code sets headerRow and headerColumn = 12. It then calls PopulateSummaryHeader(worksheet, headerColumn, headerRow, ...). The helper's signature is (worksheet, row, column, header), so the two arguments are swapped. The "Category:" or vendor label lands at row 12. The ++headerColumn calls then walk the counts down rows 13 and 14 instead of across columns 13 and 14. I could rename the parameters or reorder the signature, but passing headerRow then headerColumn at every call site is the smallest fix and matches the declaration. All four calls need swapping, not only the first.

The existing test only checks cell text in some rows. I'll open the generated report with XLWorkbook and check that worksheet 1, cell (2, 12), reads exactly "Category:Benchtop centrifuges". That pins both the row and the column, so swapping them back would fail.